In keyboard-only mode, a player starting a new game should be able to move across the difficulty panels with the arrow keys. They should be able to reach the Customize button and then adjust a custom slider from the keyboard alone: Return takes the slider, an arrow steps it, and Return keeps the value. Without this, keyboard-only players cannot choose or tune the difficulty, and nothing guards the flow against regressions.

The new-game tests only cover picking a difficulty with the mouse, for example a click on the Hard panel. Nothing drives the difficulty screen from the keyboard. The sound page is getting a matching keyboard-only test, so I want one here as well. The test first turns off GameSettings.AutoDetectControlsMode and switches InputController to KeyboardOnly, as the controls page's "Keyboard only" setting does. Focus should then land on the first panel. Two RightArrow presses should pass Normal and reach Hard, and I check that the selected DifficultyPanel has PresetId "Hard". DownArrow should go to the buttons and LeftArrow to Customize, and Return opens it.

The slider step is the part most likely to break, so I pin it down exactly. DownArrow from the page buttons reaches the first slider, Return takes it, RightArrow steps it, and Return keeps it. The resulting Difficulty preset's EnemyHealth should equal Normal's plus 0.05, to 3 places. That shows Customize starts from Normal's values and that one arrow press moves the slider by exactly one step. The short waits between key presses give the navigation time to move focus.